The project record class is still called ProjectRecord3. That name carries an unclear numeric suffix and says nothing about what the type is. It appears throughout the tree panels, the selection dialog, scheduling, priority records and tests. We want the type known everywhere by a plain, descriptive name, so the code reads clearly and new contributors aren't puzzled by it. Behaviour must stay exactly the same.

Right now RecordSelectionDialog walks a ResultArea. It recurses through child areas and iterates area.Projects as ProjectRecord3, skipping any project that HasPotentialParentInCollection. AddProjectNode takes a ProjectRecord3, returns without adding anything for completed projects, and recurses into ChildProjects. Nothing is wrong with that logic. The only problem is the type name, which is being renamed to ProjectEntity. I mean this as a pure rename, not an alias or a wrapper subclass. Keeping ProjectRecord3 around as a subtype or shim would leave two names for one concept, and casts like "as ProjectRecord3" on tree node tags would quietly drift.

So every reference has to move together: foreach loop variables, method parameters, and the casts in ProjectTreePanel's priority comparer. It also covers PriorityRecord's cached master project and its return types, SchedulerView, ResultArea's tree collection, and the tests that construct the type directly. Any place the old name survives, even in a cast, should fail to compile, which helps catch misses. Reflection, serialization or designer strings that mention the old type name still need a look. For tests, the existing integration tests should keep passing unchanged apart from the name. That covers goal/project linking, a completed task bringing its project back on schedule, and deep copies from a template.